The main window's code is split across several files, and those files disagree on what the shared fields are called. The upgrade transfer, the test data list, the firmware, software, language, about and port-information dialogs, the mode flags and the process-check state each go by one name here and another elsewhere. So one part sets a flag or dialog that another part never reads. The firmware dialog's "already shown" flag, for example, is set here under one name and cleared elsewhere under another. I want every part to use one consistent set of names with unchanged behaviour, so the window builds and its state stays coherent.

The window class is spread across several partial files, and this one refers to its state by names the others do not use. The constructor elsewhere creates firmWareWindow, softWindow, LanguagePopup, LogoPopup and infoPopup. This file reaches for FirmwareUpgradeWindow, SoftwareUpdateWindow, LanguageWindow, OccupiedDialog and AboutWindow. The test-run code indexes testDataList, while LoadTestData fills TestDataList. At best these are separate, never-initialised members. More likely they simply do not resolve. Either way, nothing ties the dialog this file opens to the one the constructor built.

The clearest case is the firmware dialog guard. ShowFirmwareUpgrade and CheckFirmwareVersion set IsFirmwareUpgradeShown to true before calling ShowDialog. The reset handler in another file, which restores FirmUpgradeButton's style, is being moved to isFirmDialogShown. If both sides do not agree on that one field, the button gets its style back but the dialog cannot be reopened. So I am renaming to the names the other files use rather than the other way round. The constructor already settles on lower-camel names such as firmWareWindow, softWindow and isSeniorMode. Aligning this file with them touches the fewest places.

The same reasoning covers the rest. The upgrade receive handler moves to responseTimer, parameterFileBytes, parameterFileOffset, parameterFileLength and parameterTransferActive. LatestFirmwareVersion and LatestSoftwareVersion become latestFirmVersion and latestSoftVersion. IsSeniorMode, IsMultiplePortMode and IsProcessCheckPending become isSeniorMode, isMoreMode and isProcessCheckPending. The occupied-port check uses processIdText and targetProcess. IsBasicMode keeps its name, because the other files still use it that way. Where a local name is opaque, I give it a clearer one: strolSet becomes nowRec, bytes1 becomes buffer, and judge becomes processId. The click handlers take (object sender, RoutedEventArgs e) instead of (a, b), and CheckLatestSoftwareVersion elsewhere moves the same way. None of this should change behaviour. The handshake strings "040101000004" and "040101950045" and the 64-byte chunking and offset checks stay as they are. So do the five-second timer interval, the progress calculation and the catch that restarts the timer.

One trap is LanguageWindow. It is also the type the constructor instantiates, so a member of the same name shadows the type inside the class. Moving the member to languageWindow clears that up, and SyncLanguageSelection and both language dialog handlers must follow. I also need to check that the "Scan completed" comparison still reads the same string field the scanner writes. That should now be processIdText, but the writer side still needs a look. Similarly, wherever FirmwareOffset and FirmwareData are set up before a transfer has to move to the new names too, or the handler will read an empty buffer.

Beyond this file, the other partials are being renamed in step. isFirmUpButton and isLogoUpButton become isFirmDialogShown and isLogoDialogShown, versionUpdateWindow becomes softWindow, and GetHTML becomes HttpGet, which this file already calls. The infoPopup, LanguagePopup and LogoPopup assignments change to the new field names, and testDataList becomes testData. Any XAML event bindings point at method names, not parameter names, so those should be fine. I will still search the whole project for every old identifier, since a leftover one either fails to build or quietly creates a stray member.

For verification, the first check is a clean build with no old names left anywhere. After that, the runtime checks should cover three things. Opening the firmware dialog, closing it and reopening it must work, with the button style flipping back. Switching among basic, senior and multi-port modes must hide and show the right canvases. The language dialog must pre-check the box for the current culture. An upgrade run should still send 64-byte chunks, advance the progress bar to 100, and finish once parameterFileOffset reaches parameterFileLength.